Several test classes beyond the hands tests now need to place the player somewhere, facing a given direction, with the camera pitched up or down. Examples are the jobs tests and the quests tests. Today that positioning helper is private to the hands test class, so each class would have to copy it. It should be shared by every scene test.

Right now `WarnetHandsTest` has a private static `Stand(GameManager, Vector3 feet, float yaw, float pitch = 0)`. It does four things:
- sets the first-person controller's position and yaw;
- reads the current pitch from `PlayerScript`'s local x euler angle, mapping values above 180 into the negative range;
- feeds the difference to `StarterAssetsInputs.look` for one 0.02 s tick;
- clears the look input and ticks once more.

New tests in `WarnetJobsTest` and `QuestsTest` want the same thing. One picks up a freshly bought item from the first spawner, and another carries the cursed doll to the well.

Instead of copying the helper, I'll move it into the abstract `SceneTest` base as `protected static`, beside the existing `Player` property. `WarnetHandsTest` then drops its own copy and its `StarterAssets` using, and the base gains that using instead. `QuestsTest` derives from `QuestSceneTest`, which probably sits on `SceneTest`; I still need to check that it does.

The behaviour must stay identical, including the pitch-wrap handling for angles above 180 and the two ticks. Existing hand tests depend on exact aim values like a pitch of 43. The new tests pin the shared helper down by actually grabbing items with E at the computed pitch.